The host can open only the loader, logo and title screen scenes. Loading any other scene by name fails, whether it is the intermediate loader, home base, the five storyboards, skeeball, bonus, the test and prototype scenes, the thank-you screen, the main game or the intro animation. Every scene the game loads by name should open, so play can continue past the title screen.

At startup the host registers LoaderScreenScene, LogoSceneScene and TitleScreenScene. It then clears Stopped and calls Engine.LoadScene(scene). A scene name without a registered builder has nothing to build. Once the game moves on, for example through Utilities.LoadCustomSceneType and the LoaderIntermediate object, it probably asks for scenes the engine has never heard of. Each remaining scene now gets its own static class. Each class has a Register method that calls Engine.RegisterScene with the scene's name and a Build method. The storyboards share StoryboardKit helpers.

The wiring stays as it is: I add one Register call per class next to the existing three, before Stopped is cleared and the initial scene loads. A scene added later could be missed, but the current approach is explicit and its order is clear. The new scene classes come along in the same change.

A test should open each registered name (LoaderIntermediate, HomeBase, Storyboard1 through Storyboard5, GameScene, ThankYouScreen, SpecialRunner and the rest) through Engine.LoadScene and check that it builds without a missing-scene error.